Starting a match from the menu, in either "jeu" (one player against the computer) or "multi" (two players), opens an empty scene. Only the camera is placed, so nothing can be played. The match scene needs to be built: ground and side walls, the ball held by the claw for the serve, the two giraffes with legs, head and kick, the score, countdown, goal, results, restart and pause texts, and the off-screen ball marker. All of it has to be wired to the match engine so that serving, scoring, winning, replaying and pausing work as in the game.

Right now `Match(bool multi)` only calls `Camera(0, 50)`. The menu can load "jeu", but the scene has no objects, so `moteur` has nothing to drive. To test serve, goal, win and pause, the builder has to create every object those scripts reach through public fields, using the same names the tests look up: "moteur", "balle", "joueur", "ennemi", "pince", "score", "decompte", "goal", "resultats", "restart" and "pause".

The hardest piece is the giraffe. Each one is a body with gravity turned off, four legs, a head that kicks, and feet and hat sprites. Each leg is a `classJambe` with a base and a knee carrying two `SpringJoint2D`s, and a foot on the ground. `defJoint()` sets up the joints. The head also needs its kick and rest targets. In single player the two giraffes are `joueur` and `ennemi`, and in multi both are `joueurMulti`. These classes seem to share field names such as `teteLigne`, `listeJambes`, `kickScript` and `balleRB`, but I don't think they share a base type that declares them. Three near-identical builders would be a lot of duplication. Instead I'll write one generic `Giraffe<T>` and a small `Set` helper that assigns public fields by name through reflection. A misspelled name will then fail at scene load with a null `GetField`, which is a loud failure and acceptable. The feet and the tail are gathered into the five-element `pieds` array, and the hat is a separate renderer. All of them start disabled, probably because `moteur` turns them on when it picks a costume.

Setup has to match the serve. The ball begins kinematic at (-37.5, 100), the same point as the claw, with gravity 10 and mass 0.2. It gets hit and win clips, and its `impact` child starts inactive. The score label starts fully transparent. The restart text, the pause text and the marker image start hidden. Each wall gets a `colliderPlace` with `gaucheDroite` set to 0 or 1, and I expect that script to move the wall to its side of the screen, which needs a quick check. `moteur` needs the scene's remaining pieces: origin points for both serves, the claw jaws, adjectives, colours, hat sprites, the music on its own `AudioSource`, and the ambience source, which is started immediately.

The two modes differ. In multi, the second player gets `playerID` 1, `isP2`, and an x range of 16 to 75. In single player, the enemy gets that same range plus `balle` and `moteur`, and `moteur.scriptEnnemi` is set only in this mode. So `moteur` probably has to cope with that field being null in multi, and I'll confirm it does. `balle.moteur` and the `versBalle` marker, with its world object, UI element, canvas rect and image, get wired in both modes.

Other places depend on this too. The menu test moves from loading "menu" to loading "jeu" and then checks that escape still quits from the new scene. That means the match scene must not stop the quit handling. `Frog` stays as it is.

The tests should pin down several things. The countdown shows "3" while the ball is still kinematic at -37.5, then "GO", after which the music plays and the ball falls free. The goal side depends on the ball's x, and the enemy's `difficulte` moves up or down with each goal. The first side to five shows the results on the correct side, and kick replays the match. P either resumes or, after a win, returns to the menu. Pause sets the time scale to 0, silences the music and stops the ambience, then restores them. The player stays within its band and side, and it kicks.